In the C# bindings, `StepRepr_DefinitionalRepresentation.DownCast` (and the other `DownCast` wrappers) hand back a non-null wrapper object even when the native downcast fails. Callers cannot tell a failed cast from a successful one, so type checks give wrong answers. A failed cast should return null.

Right now `DownCast` passes the pointer from the native `StepRepr_DefinitionalRepresentation_DownCast` call straight into the owning constructor. When the handle isn't actually that type, the native side probably returns a zero pointer, and we still wrap it in a live managed object marked as owned. A caller checking `ret != null` wrongly concludes the cast worked and only fails later on member access. I'll capture the returned `IntPtr` first and construct the wrapper only when it isn't `IntPtr.Zero`, returning null otherwise. The pending-exception check still runs afterward, so native errors are still raised as exceptions.

This is the standard SWIG pattern, so I'm applying it across all the generated `DownCast` methods: PLib_Base, Geom_Conic, ShapeFix_Face, the StepGeom classes and the rest. Where a file uses `global::System.IntPtr` I keep that spelling. A test should downcast a mismatched handle and expect null, and downcast a matching one and expect a non-null object.